The wrapper properties on this nested Player class (MapIndex, Position, Helper, ControllerKind, Priority, Capacity, MapSet, Generation, Revision, Binding, Tally) each read and write their native field through a field-info pointer whose name is an unreadable string of letters. Nothing in the name ties the pointer to the property it serves, which makes the accessors hard to review and makes a mismatched pointer easy to miss. The pointers should carry names that match their properties, with every property still reaching exactly the same native field as it does today.

Each property here is a thin accessor over one native field. The value-type ones (MapIndex, Position, Priority, Capacity, Generation, Revision, Tally as int, and ControllerKind as ControllerType) cast FieldAddress of a field-info pointer and dereference it. The reference-type ones (Helper, MapSet, Binding) go through GetReference and SetReference with the same kind of pointer. None of the logic is wrong. The trouble is that the pointers have names like NativeFieldInfoPtr_yMvfrfDHyMDLOokYbDnnNortMVOj, so the only way to confirm that MapIndex really uses its own field is to trace where each pointer gets initialised.

What I want is for each pointer to be named after the property it backs. I will keep the property names, their types and their bodies exactly as they are and only change the identifier passed to FieldAddress, GetReference or SetReference. Callers see no change at all. The names follow a fixed pattern: the property name with a 2 after it, such as NativeFieldInfoPtr_MapIndex2, NativeFieldInfoPtr_Helper2 and NativeFieldInfoPtr_MapSet2. A related wrapper elsewhere under Player, which reads fields through il2cpp_field_get_offset, is getting plain names like NativeFieldInfoPtr_Position and NativeFieldInfoPtr_Helper. The plain forms are therefore probably already in use, or likely to clash in a shared scope, so I add the suffix to avoid any chance of two declarations with the same name. I could reuse the bare property names instead, but a collision would either fail to compile or, worse, bind an accessor to the wrong class's field. The suffix avoids that risk.

This only works if the declarations and initialisers of these static pointers change along with their uses. Every static field that holds a field-info pointer, and the spot in the static setup where it is resolved against the native class, has to get the new name. The lookup that resolves each pointer must stay as it is, so that NativeFieldInfoPtr_Tally2 still points at the same native field the old Tally pointer did. If anything else in the project refers to the old names, such as methods in this class, partial declarations or reflection by name, that still needs a look. I also need to check SourceType and Weight, whose bodies sit beside these properties, so they end up named in the same style.

The main risk is pairing a name with the wrong field. Renaming by hand makes it easy to give Generation the pointer that belonged to Revision, and both are int, so the compiler would not catch it. The same goes for Priority against Capacity, or Helper against Binding if their types ever lined up. I will make the mapping from old name to new name strictly one-to-one, taken straight from the current accessors, and not rebuild it from memory. Helper, MapSet and Binding must keep their exact generic types, MapHelper, Player.ControllerHelper.ActionMapCollection and EnumeratorState, in GetReference.

The doc comments above MapIndex, MapSet and Binding describe the properties, not the pointers, so they stay as they are. The unsafe modifiers on the value-type properties are also still needed, because those bodies still use pointer casts.

A test should pin down that behaviour is unchanged. For each property, writing a value through the wrapper and reading it back should round-trip. It should also show up at the same native offset as before, which I can confirm by comparing il2cpp_field_get_offset for each renamed pointer with the offset the old pointer gave. Writing distinct values to Generation and Revision, and to Priority and Capacity, and then reading both back would catch a swapped pair. A clean build with no leftover references to the old names confirms the declarations and uses were renamed together.